In the screen-prefab tests, a simulated host run picks up a saved login that an earlier test left behind, often a token from a different account service, so later tests fail depending on what ran before them. Also, when the with-role login check fails, the HTTP proxy is left redirected, which breaks the tests that follow. Each test should start from a clean login state and always hand the proxy back.

The boot helper points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder for each run, so that every simulated process gets its own persistent storage. SDK_Data probably reads its folder only once, though. After the first boot it keeps using the old path and the login saved there, and a later boot sees a previous account service's token instead of the empty state a new process would have. I want to set SDK_Data.SDK_FOLDER from Application.persistentDataPath plus "//QUARIZO" and call SDK_Data.Init() again before Host.Program.Start(). That copies what a real process does at startup. Clearing the token by hand would be narrower and would not match real behaviour. I still need to check that Application.persistentDataPath follows the environment variable at that point.

The with-role check throws when UI002 is not visible. A fixture that throws in setup is never disposed, so the cleanup that resets the proxy never runs. I will call RestoreProxy() just before that throw. A test should cover a different account service running after a login, and a failed with-role boot followed by another test.